When files are locked or the user lacks write permission, some actions fail badly instead of showing a message. This affects saving a download, removing a Revit add-in and removing a Claude Code skill. A SynoFen self-update that loses its connection, times out or hits a disk error also fails without cleanup or a clear message. Each case should show a red status line explaining the problem, and the app should keep working.

Today the download handler and the two remove handlers (Addins.Remove and Skills.Remove) only catch IOException for file errors. A permission-denied failure arrives as UnauthorizedAccessException, which does not derive from IOException, so it slips past these catches. In a UI event handler that probably means a crash or an unhandled-exception dialog. I'll widen each of these catches with an exception filter that accepts IOException or UnauthorizedAccessException and keep the existing body. That way the Log.Write call and the Status text stay exactly as they are. I'm not switching to a bare catch (Exception), because that would also swallow programming errors.

The SynoFen update path has one catch that calls _installer.ClearPartial() and shows ex.Message. Network and disk failures are not caught there. I'll add a second filtered catch after it for HttpRequestException, TaskCanceledException and IOException. It also calls ClearPartial so no half-written file is left behind, logs the failure with release.Version, and shows the same "check the internet connection" wording used for other downloads. Tests should pin down three things: a read-only target folder gives a danger status for each of the three file operations, a dropped connection during the update clears the partial file, and a timeout from TaskCanceledException reaches the new handler.